Several combat effects misbehave. A bot's machine gun barely leads a moving target, so it fires where a crossing car is rather than where it will be. The sparks and hit smoke on a struck car never turn to face the impact. After a race restart, the bots' guns stop picking up targets once the new countdown ends. Picking up a second shield while one is active still ends early, when the first pickup's timer runs out. And tapping a car that has already thawed still plays the frozen-tap sound. Each of these should behave as a player would expect.

Two of the causes are clear in the code. In GunAutoAiming, the aim point is the target's position plus its velocity times the closing time times Time.deltaTime. That extra per-frame factor shrinks the lead to almost nothing, so I drop it and lead by velocity times flight time. In CarHealth, calling SetLookRotation on transform.rotation changes a copy of the quaternion, so the sparks and hit effects keep whatever rotation they spawned with. I assign Quaternion.LookRotation(normal, Vector3.up) to the rotation instead. I also move the lookup of vehicle out of the sparks branch, so it is set even when a car has no sparks prefab. The shield timer, the gun state after a restart and the frozen-tap handling live in code I still need to trace. The likely causes are that an old timer is not cancelled when a shield is renewed, that the gun's targeting state is not reset on restart, and that the tap handler is not cleared when the car unfreezes.

The tests should pin down the behaviour rather than the internals. After a hit, Sparks(Clone) and HitSmoke(Clone) should face within 15 degrees of the line from the shooting bot to the player. For the lead, I drive the player sideways at -10 on x for ten frames. The gun's forward should then sit between 20 and 40 degrees off the straight line to the car. That is wide enough to allow for frame timing, and it fails when the lead is near zero.

For the restart, ammo should be back to 50. After the countdown and with the cars placed in range, Bot1's gun should have a currentTargetTransform and should have fired. For the shield, a second pickup counts 2 in the shields pref. The effect must still show 5 seconds later, when the first timer would have ended it, and be gone after the full time. For freezing, I wait out the camera's 3.5 second fly-through, then tap the thawed car, and frozenTapSound must not play.